When the player dies, no game-over panel appears; the game just freezes. A restart after death should also come back clean, with the panel hidden and the score reset to zero, not carrying over the previous run's score or death state.

Today, when the player's Hp reaches zero, Hp sets Time.timeScale to 0, spawns blood and destroys the player. Nothing records that the death happened, so GameManager never shows gameOverPanel. Score is static on GameManager, and Player.isDead is probably static as well, so both survive a restart that builds a new GameManager. I plan to have Hp set Player.isDead when the Player-tagged object dies. Each update, GameManager then drives gameOverPanel.SetActive from that flag, and Start resets score and isDead along with timeScale. This keeps a single source of truth and avoids passing a GameManager reference into Hp.

The existing death test should assert that the panel is active. The restart test should first get the player killed by looping plays until timeScale drops, capped at 30 iterations. It then forces score to 1 and restarts, and checks that the panel is hidden and the score is back to 0 in the new manager.